In the `LoadFromOldVersion` loaders for `SQLUpdaterData` and `SQLUpdaterDataSBiznes`, the local variable is named `_data`. That underscore prefix normally marks a private field, so readers may think the method touches instance state. The local should follow the usual camelCase naming for locals so the code reads clearly and stays consistent. Behaviour must not change.

In `SQLUpdaterDataSBiznes.LoadFromOldVersion`, the method reads `SQLUpdaterOptions` from the file and builds a fresh `_data` object. It fills in `Notka`, `Info`, `ListDBScript` and `CheckScript`, adds each upgrade script under a 1-based string key, and returns the object. The name `_data` is only a local, but the underscore makes it look like a field. This is worse in a `new static` method that hides the base version, because a reader might wonder whether some shared state is involved. I'll rename it to `data` everywhere it appears inside the method. I'll do the same in the base `SQLUpdaterData.LoadFromOldVersion`, since the two methods are near copies and should match.

This is a pure rename. The `GO` join separator, the key numbering and the order of calls all stay the same. I could also merge the duplicated bodies into one, but that would change structure and is not the point here. Before renaming, I need to check that no parameter or other local in either method is already called `data`. A test that loads an old-format options file and compares the fields and script keys would confirm the output is identical.